The admin article editing page in the ERP web project has gathered small bits of noise that make it harder to read and maintain. A local copy of the menu id adds nothing, the database parameter is spelled differently from the rest of the admin pages, several `SelectedValue` reads call `ToString()` on what is already a string, and one comment wrongly says an empty `ArticleId` becomes 0. Please tidy this page in step with the other admin pages now being cleaned up, so that it behaves exactly as before but reads consistently and its comments are accurate.

Right now, when the page is not redirecting away, the else branch copies `menuid` into a local `strMenuId`. That copy is used twice: once to build `ArticleLink.NavigateUrl` together with the optional "&op=Hidden" suffix, and once in the `MenuId={0}` filter for the `ArticleClass` query that fills the class dropdown. Nothing reassigns either variable in between, so the alias is only another name for the same value. I will use `menuid` directly in both places. The link and the query filter stay the same.

The comment before `Convert.ToInt32(Request.QueryString["ArticleId"])` claims that a missing or empty ArticleId turns into 0. That is only half right. `Convert.ToInt32(string)` returns 0 for a null reference, which is what a missing query key gives. An empty string is not parsed to 0; it raises a format exception. So the comment overstates what the code handles. I will narrow it to say only that a missing ArticleId converts to 0 and brings up the choose-an-article prompt. This page's code for that conversion stays as it is. I am only making the comment match what the code does.

`IsPrivorPageId` and `GetPrivorPageId` both take an `IDb` parameter named `myIdb`. The surrounding admin code, including `Insert(DataTable table, IDb myIDb)` on the neighbouring page, spells it `myIDb`. The parameter is local to each method, so renaming it only touches the method bodies and none of the callers. I am keeping the method names. They are odd and partly mislabelled by their Chinese comments, but renaming them would reach into callers, which is outside a cosmetic pass.

In the code that stages article rows, `ArticleClassIdList.SelectedValue`, `rbl_IsTop.SelectedValue` and `rbl_IsNew.SelectedValue` are each followed by `.ToString()`. `SelectedValue` on these list controls already returns a string, so the call does nothing. I will drop it both where an existing row is updated and where a new `dataRow` is built. `Convert.ToInt32` then gets the same string as before, and the `ArticleClassId` column gets the same value. The block still writes `ArticleClassId` twice, first from `SelectedValue` and then from `Items[SelectedIndex].Value`, and the second write is the one that stays. That duplication probably deserves its own look, but I am leaving it alone here so this pass changes no behaviour.

Other admin pages are getting the same treatment at the same time. `td`/`td2` become `classTable`/`classList`, `tableResult` becomes `tableArticle`, `alertid`/`articleid`/`aid` get names that say what they hold, and `.ToString()` is removed from `Text` and `SelectedValue`. My changes to this page should follow the same conventions so the pages read alike, especially the `myIDb` spelling. The Chinese comments I leave as they are.

Since the aim is no change in behaviour, a check should pin down what must stay the same. With `op` present, the article link should be "Article.aspx?menuId=" followed by the menu id and "&op=Hidden"; without `op`, it should have no suffix. The class dropdown should still be filtered by the same menu id. Saving should produce the same `ArticleClassId`, `IsTop`, `IsNew` and `KeyWords` values in the staged table, whether the article updates an existing row or adds a new one. A request with no ArticleId should still show the choose-an-article prompt with saving disabled.